When the Firebird plug-in can no longer reach its database, for example because the database was removed after the plug-in connected, asking it for the list of tables crashes with a null reference exception. The connection helper already shows the error message and gives back nothing in that case. Every metadata reader and the table listing should give back null too, instead of throwing. Callers can then treat an unreachable database as "nothing to list", and the user sees only the one error message the connection helper already shows, not that message followed by a crash.

The connection helper tries to open a connection and clears LastErrorMessage when a try succeeds. If every try fails, it calls ShowMessage.ShowError with the last message and returns null. The comment next to that branch even warns about this: callers wrap the result in using and cast it, and they will throw on the null. Casting null to FbConnection succeeds and a using block accepts a null resource. So the failure comes later, at the first member access on conn, usually GetSchema, as a NullReferenceException.

Many methods share this shape: the column, schema, restrictions, data source information, data types, reserved words, tables, views, procedures, indexes and foreign-key style readers, among others. Each one opens a using block on this.GetConnection() cast to FbConnection. Then it builds a restrictions array or calls GetSchema directly. None of them checks for null, so with an unreachable database every one of them throws.

I could make GetConnection throw its own exception, or have it return some placeholder. Either would go against the existing choice to show the error once and return null, and would push try/catch into every caller. The smaller fix fits the contract as it stands. I'll put "if (conn == null) return null;" as the first statement inside each using block. A return inside using is fine, and disposing a null resource is a no-op. These methods already start with a DataTable local set to null, so returning null matches what they would hand back if nothing were filled. Then I'll reword the comment at the error branch: it should say the metadata readers now return null too, not warn about a crash.

GetTablesEx is the composite entry point. It calls GetTables and right away sizes a ListOfTablesDOType array from dt.Rows.Count. With GetTables returning null, that line would throw in its place. So GetTablesEx needs its own null check and should return null before allocating the array. Other methods that consume these DataTables probably need the same look, such as column-detail or row-count helpers reached through GetTablesEx's flags. Since we return early, those helpers aren't reached on this path. Any other public method that dereferences a reader's result without checking still needs a pass, and callers outside this file that take GetTablesEx's result should be checked for null handling.

Edge cases: the error box is still shown once, by GetConnection, before each null return. A caller that makes several metadata calls against a dead database will see several boxes, which is the same as today minus the exceptions. A connection that opens and then fails partway through a GetSchema call is out of scope. That still throws from the provider, and this change leaves it alone. A DataTable with zero rows is still different from null. An empty database lists nothing as an empty array, while an unreachable one gives null.

The test should reproduce the real scenario. Create a FirebirdTestDatabase, connect to get the PlugInInterface, then dispose the database so later connection tries fail. Then assert that GetTablesEx(null, null) returns null. That pins down both layers: GetTables must not throw on the null connection, and GetTablesEx must pass the null on instead of indexing into it. I'll place it next to the existing error tests in the Firebird suite.